Registering a verification code can clear the page's busy indicator while another register or resend call is still running. This happens when a second tap returns early, or when a check is rejected for an empty code. The busy state should end only when the call that set it finishes.

Today RegisterCode returns early in two cases: when the code is empty and this is not a resend, and when IsBusy is already true. Both returns happen inside the try block, so the finally clause still runs and sets IsBusy back to false. If a first call is awaiting _dataRest.RegisterCodeAsync, a second tap on check or resend hits the early return. Its finally then clears IsBusy while the request is still in flight. That re-enables the UI and lets a third call start a duplicate request.

I'd rather not move the guards out of the try, because the catch handling around them probably matters for error reporting. Instead I'll keep a local flag that becomes true only right after this call sets IsBusy, and have finally reset IsBusy only when the flag is set. A test should start one call, fire a second during the await, and assert that IsBusy stays true until the first call completes.